When this bent pipe component is built with a 90-degree angle, the end cap at the far end is drawn wrong. Its centre vertex does not sit where the ring of end vertices actually is. The cap should close the pipe end correctly for the 90-degree case too.

Two centre vertices are placed for the end caps, at index number1 * number2 and number1 * number2 + 1. The first sits at (radius_huan + radius_gangJing, 0, 0). The second is placed on the arc at angle (number2 - 1) * changetion1, lifted by high1. For 90 degrees the rim vertices of that end are probably shifted along x by -length1, but the cap centre does not carry that shift. The cap triangles then fan to a point away from the opening and the cap looks skewed.

The smallest fix is to add -length1 to the x of the second centre only when this.angle == 90, and leave the other angles and the first centre unchanged. I still need to check that the rim vertices really use that same offset in the 90 case, so the two stay in step. A test should build a 90-degree instance and check that the second cap centre equals the centroid of the last ring of vertices. It should also check that other angles give the same positions as before.